When a vehicle licence fee is updated by someone other than its creator, the creator/session check is skipped whenever the config lookup for the updating user returns any list, even an empty one. Only users who actually have a config entry should bypass that check.

Today `skipValidation` is set from `configList1 != null` alone. `DTO.Config` probably returns an empty list rather than null when no row matches the `UpdatedBy` user. In that case every updater counts as privileged, and the `DTO.UserData` lookup against the original `CreatedBy` never runs. What matters is whether a matching config row exists, so the condition has to require both a non-null list and `Count > 0`. I keep the null guard because the lookup may still return null. I am not switching to checking only `Count`, which would throw on null.

The same "non-null means found" pattern probably appears in the sibling update methods that call `DTO.Config` before the `UserData` check, so those need the same tightening. A test should pin down three cases: a null result and an empty list both lead to the user-data check, and only a list with at least one entry skips it.